The structure-namespace types bind to the XML serializer with inconsistent element-type values. RepresentationSchemeType, for example, declares none instead of a regular element. The generated SDMX 2.0 classes should all describe themselves uniformly as elements, so the runtime reads and writes them consistently, including when they appear as optional children such as RepresentationScheme.

Right now RepresentationSchemeType carries an XmlObjectInfoAttribute with XmlElementGroupType.None and XmlElementType.None. Other generated types use a mix of the same None value, Normal, COMPLEX_NO_SIMPLE_CONTENT, and group types such as Root or ELEMENT. IdentifierComponentType already refers to RepresentationSchemeType through an optional-class property. That property is being moved to the Element type, so the class it points at should say the same thing about itself. Otherwise the serializer probably sees a mismatch between the property metadata and the class metadata.

I'm settling on one convention across the generated classes: group type None, element type Element. I'm not patching each odd case separately. For this file that means changing only the element type. The schema name, the namespace and the ignoreable/ignorecase flags stay exactly as they are. The other SDMX classes and their collection and optional-child attributes need the same treatment; some are done and some still need a look. A test should round-trip an IdentifierComponentType with a RepresentationScheme child and check that the element is written and read back unchanged.